The scan-flag reset, bucket-number reset and scan-timeout countdowns in the custom scale barcode handling stop working after they are first used. Each is released every time it is stopped, so the next scan cannot start it again. The flag or bucket number then never gets reset, or the scan timeout never fires. Each timer should be stoppable and restartable for as long as the scale runs. Repeated scans should restart the full interval, and the reset should be written once per countdown.

Right now every place that touches ScanTimeOutTimer, ScanBarcodeOKTimer or BucketNOTimer calls Close() and then Stop(). Some also call Start() right after. Close releases the timer. A comment elsewhere already says it disables it, so the Stop that follows has no effect and any later countdown has to cope with a closed timer. These timers are probably System.Timers.Timer, given the _Elapsed handler naming. If so, starting one after Close most likely throws. The surrounding try/catch would log that and go on, so the countdown silently never runs. In the Elapsed handlers the first tick closes the timer, which breaks every later countdown too.

The fix I want is to drop Close and keep only Stop, with Stop then Start where a countdown restarts. Recreating the timer on each scan would also avoid the closed state, but it means rewiring the Elapsed handler each time and leaks the old instances. Stop followed by Start already gives the restart-the-full-interval behaviour the comments describe. Releasing the timers, if it is needed at all, belongs with shutdown of the scale, and that still needs a look. The same Close-then-Stop pattern sits in the sibling barcode classes under both namespaces. Those need the same treatment, along with the one comment that still lists Close in the restart order.

A test should start a countdown, let it elapse, and start it again, then check that Elapsed fires the second time without an exception being logged. A second test should call the start path twice inside the interval and confirm the reset happens only once, a full interval after the last call.